When a piggy bank is bought and broken before it reaches its goal, the pig animation at the start of the break is wrong. The popup shows the large pig in this state, but the break plays the small pig's hide, so the visible pig is not hidden properly. The hide used should match the pig size that is showing.

In the piggy bank view, the break sequence checks `_isSmallState`. It calls `PigRoot_Hide()` when the state is small and `PigRoot_HideSmall()` otherwise, then runs `BreakBtn_Hideup()`. The two branches are swapped. A piggy below its goal displays the large pig, yet the "hideSmall" event is posted to the pig root's state machine. The fix is to swap the calls back so the small state hides the small pig and the large state uses the plain hide. I keep the condition the same and fix only the branch bodies, because the `_isSmallState` flag is probably still right and only its mapping is wrong.

The full-goal path probably has the opposite bug, so it needs a look too. The new test opens the piggy from the top panel and waits for the coin text to read "250,000". It records the names of events posted on `_pigRoot.StateMachine`, pays the next purchase and taps break. It then asserts that "hide" is posted and "hideSmall" is not. Last, it taps the pig until the popup closes, which shows the break still finishes.